Every master template type uses the same configuration root element name, MasterTemplateConfiguration. Word master templates need their own root name, so that a package without config.xml gets an empty config whose root matches its package type. Today a subclass cannot supply that name.

Today MasterTemplateFile<TDocument> declares ConfigurationFileRootElementName as a plain non-virtual property that returns "MasterTemplateConfiguration". Subclasses already override PropertiesFileRootElementName, but they cannot change the configuration root. WordMasterTemplateFile needs "WordMasterTemplateConfiguration" so that the loader, when it builds an empty XDocument for a package that lacks config.xml, names the root by package type. I could make the property abstract like PropertiesFileRootElementName. That would force every existing subclass to restate the shared default, so I make it virtual and keep the current value as the default. The class summary has to stop saying the root is the same for all subclasses.

A hiding property declared with new would be wrong here. Callers that go through IMasterTemplateFile or the base type would still get the old name, so it has to be a real override. WordMasterTemplateFile then overrides it and presumably becomes IConfigFile. The WordRootElementNameProvider wiring probably needs a look. Tests should pin down two things. The default stays MasterTemplateConfiguration for subclasses that do not override. A Word file read through the base reference returns WordMasterTemplateConfiguration.